Search tasks for this job site break when a keyword contains a space. The task line is space-separated: address, then keyword, then label. A raw keyword with a space adds extra fields, so the line is misread. Separately, choosing "全部市" as the city puts that literal text into the area filter instead of falling back to the province. Keywords with spaces should produce a well-formed task line, and "全部市" should behave the same as no city.

StrUrl today is the search address template, a space, the raw keywords, another space and the " 51Job_搜索任务" label. Whatever reads this line splits it on spaces, so a keyword like "java 开发" turns into an extra field and throws off the label position. The placeholder [关键字] is already replaced with a UTF-8 encoded copy, and the posted fields use a GBK copy. Only the trailing display copy is left raw. I'll pass that copy through HttpUtility.UrlEncode so it stays one token, and update the comments that describe it as "raw" or "as typed". I'm not changing the placeholder or GBK handling. Replace("[关键字]", ...) still only hits the placeholder, because the encoded trailing copy percent-encodes any brackets. That also stops a keyword containing "[关键字]" from being rewritten by mistake.

For the area, the code currently uses city whenever it isn't the empty string. The UI's "全部市" choice therefore ends up as the area value, which the later lookup probably can't resolve. I'll treat "全部市" like empty so tempProvince keeps the province. The sibling site builders are getting the same treatment for "全部省" and for encoding the tag after the space, so the sites stay consistent. A test should check that a keyword with a space yields exactly three space-separated parts, that the placeholder gets the UTF-8 form, and that city "全部市" leaves the province as the area.